In the view-model setup that builds the page dictionary, the locally resolved enrol services are named _biometricEnrollService and _cardEnrollService. The underscore makes them look like class fields, and other code in the project uses that prefix for fields. A reader can take them for shared state on the object, when they are only locals that are handed to several screens. The locals should follow ordinary local naming so they read as what they are. This is part of a wider cleanup of naming and redundant temporaries across the view models and services. Behaviour must stay the same.

The constructor resolves an IBiometricEnrollService and an ICardEnrollService from the container into two locals. It passes the biometric one to MainEnrollViewModel, EnrollFingerprintViewModel and EnrollFingerprintResultViewModel, and the card one to MainEnrollViewModel, EnrollCardViewModel and EnrollCardResultViewModel. Sharing one instance is deliberate: the comment says the capture and result screens must see the same service. The only problem is the names. The leading underscore is the field convention used here, for example _logger and the view models' own _biometricEnrollService fields. That makes these locals look like they might be instance state.

I'll rename them to biometricEnrollService and cardEnrollService and update each place they are passed. I considered promoting them to real fields, since the underscore half-suggests that. Nothing else in this scope needs them after construction, and a field would widen their lifetime and visibility for no reason, so plain locals are the right fit. I'm leaving the page keys, the construction order, and the odd view-model names such as LoginWiewModel and RegisterDeviceVewModel alone. Those names are referenced elsewhere, and changing them is outside this cleanup.

Because the change is purely lexical, the edge case that matters is that each view model still receives the same single instance per service type. Resolving twice would compile cleanly and break the shared-state contract. A useful test resolves the page dictionary and asserts that the fingerprint capture and result view models hold reference-equal biometric services, and that the card pair hold reference-equal card services. The same cleanup, which inlines args2 temporaries and awaits StartNew directly, runs through the other view models and services. The IsShowAnimation rename there probably needs the view bindings checked.